The public field on ClienteCorreoControlador is misspelled `genClenteEmail`, with the "i" of "Cliente" missing. Every caller has to repeat the typo, and it reads like a mistake. Callers should be able to use the correctly spelled `genClienteEmail` everywhere, and nothing should behave differently.

ClienteCorreoControlador exposes the mail account it works on through a public field named `genClenteEmail`. The constructor initializes it, persistir saves whatever instance it holds (adding it when id_cliente_email is 0), and obtenerPorId overwrites it with the loaded row, or with null when the id is missing. Callers set or read that field directly: the mail server settings tab in the view, and several tests. Those tests create accounts pointing at a local SMTP sink, edit the port, and mark a test account borrado in a finally block. The name is simply a typo for "Cliente".

I'm renaming it outright rather than adding a correctly named property that forwards to the old field. Keeping both would leave the typo alive, and every user of the field is inside this solution. Because it is a public field, the compiler flags every reference I miss. I'll also fix the XML doc comment on persistir that mentions the old name, and search the project for any remaining text references to it. Behavior stays the same, so the existing persistence tests, like the port-update one, only need to compile and pass with the new name.